Exporting a project to a .dpr package today carries only the project itself, its lookup names, its notes and the chosen files. The bid packages, bidders, addenda and project contacts are lost, and the package always has an empty contact list, so nobody the project refers to travels with it. On import, contacts marked "use existing" are never linked to anything. A package should carry the project's full bidding and contact picture: those rows, plus the contacts they point to with their persons, notes and categories. Importing should rebuild the rows against the receiving database and honour the user's per-contact decisions, so a moved project arrives complete.

Right now the export builds a ProjectPackageData from the project, its lookup names and its notes, and hard-codes Contacts to an empty list. The comment there says the database did not hold bidders or project contacts yet. It does now: ProjectService can return bidders, bid packages and addenda, and there is a ProjectContacts table with a ProjectContactTypes lookup. On import, InsertRowsAsync adds the notes and then inserts a bare Contacts row for each CreateNew or undecided contact, with only a few columns. Its id is never kept, so nothing could point at it anyway, and a UseExisting decision has no effect.

For export I'll read the bidders, packages and addenda through ProjectService. I'll read project contacts with a direct query that joins the type name. The referenced contacts are the union of bidder and project-contact ContactIds, each loaded through ContactService.GetContactByIdAsync so I get persons, notes and categories. Every foreign key into a lookup (state, county, category, bidder type, addenda type, project contact type) has to travel as a name, because ids differ between databases. The existing lookup code already resolves project lookups by name. I'll split that code into two small helpers. NameOfAsync reads a row's name by id. FindIdAsync finds a local id by name, COLLATE NOCASE, with counties scoped to a state, and records a warning when nothing matches. That gives one lookup path instead of copying the query everywhere. The UsedByBidders and UsedByProjectContacts flags come from which set each id came from. The manifest's EntityCounts should report the new collections too.

Import becomes two steps. First I resolve contacts to a map from OriginalId to a local id or null: UseExisting maps to decision.LocalContactId, Skip maps to null, and CreateNew or no decision creates a real contact through ContactService, adding its persons and notes after it. I use the service rather than raw SQL so the contact is built the way the rest of the program builds one. That means those creations are not inside the row transaction. So I'll collect the created ids and, in the existing catch that deletes the project row, delete those contacts too. ContactService.DeleteContactAsync probably removes their persons and notes; that needs a look.

Second, InsertRowsAsync inserts everything in one transaction. To avoid a dozen copies of parameter plumbing, I'll add an InsertAsync helper that binds $p0..$pn, maps null to DBNull, and returns last_insert_rowid(). I need that id to remap each bidder's BidPackageId from the old package id to the new one. A bidder with no package looks up key 0, which matches no package and gives null. Bidders and project contacts whose contact maps to null (skipped) are left out. GetValueOrDefault also covers a contact id that somehow has no entry.

Edge cases: a lookup name missing locally leaves that field empty with a warning, never a failure. A county is resolved only within the resolved state. A person or note object from the package gets its ContactId overwritten before it is added. Categories that don't exist locally are dropped with a warning. Nullable foreign keys must go in as NULL, not 0.

The tests should round-trip a project that has a bid package with a category, a bidder on that package with alternate bids and a submitted date, an addendum, and a project contact with a type and notes. The referenced contacts should include persons, notes, a category, a state and extra phones. After exporting and importing into a fresh database, the tests should compare what the program reads back: bidders, packages, addenda, contacts and ProjectContacts, with created dates neutralised where they are regenerated. They should also cover Skip dropping rows and UseExisting pointing rows at the chosen contact.